The license updater test only checks the license data sent to listeners and ignores which server comes with it. Its workspace is not tied to any repository. The test should prove that listeners are told the server of the workspace's repository.

Right now the test builds a bare WorkspaceInfo from a name and a folder. It passes that to LicenseUpdater, and its Listener records only the LicenseData it gets in Update. The server argument is thrown away. That workspace points at no repository, so there is no real server for the updater to report. Even if I checked the argument against it, the check would mean little. So I'll use PlasticAPI to create a repository named "game" on "licence:8087". Then I'll create a workspace for it under the test folder and hand that WorkspaceInfo to the updater.

Listener gets a Server field that Update sets. I keep a reference to the listener so the test can assert on that field. The existing check that reported equals a single null entry stays. The new assertion pins the reported server to "licence:8087". Only the last server is kept, which is enough because a single update is expected. No production code needs to change for this.